The scripted player that drives the game in headless tests cannot yet check several things. It has no way to send the game to the background and bring it back. Its screen dump reports only the name and position of world renderers. It leaves out where the camera is, sorting order and tint, where the AR and webcam tabletop boards sit and whether they are placed, and what music, ambience and one-shot sounds are playing at what volumes. Tests for audio, AR and chapter visuals need all of this in the text output so they can check behaviour without a screen.

The command loop already maps words such as touch, lift, wait and quit onto the input feed and engine. The screen description lists the selected Selectable and then, for each enabled Renderer outside a Canvas, prints its name and x/y position. That is enough to tell that a sprite exists. It is not enough to tell whether it draws in front of another one, whether it has been tinted, or where the view is pointed. Nothing in the output describes sound or the AR placement state, so the new audio and AR tests would have to reach into components directly for every check.

For backgrounding I add a "background" command. It sends application pause true and then false through the engine, then steps once so that pause handlers run their follow-up frame. A single command matches how a phone user actually backgrounds and returns. The alternative would be separate pause and resume commands, but the tests mainly need the round trip.

In the description I print the main camera position when there is one. I extend each world line with sortingOrder and, only for SpriteRenderers whose color is not white, a tint, which keeps the common case short. The AR board comes from finding "ARTabletopRoot". For it I report position, screen point, uniform scale from localScale.x, yaw as a signed DeltaAngle, and placed or floating from ARTabletop.Instance.IsPlaced. The screen point calls Camera.main without a null check. That probably holds whenever the AR root exists, but it still needs a look. The webcam board is the child RectTransform named "Board" under WebcamTabletop.Instance. For it I report anchored position, size, z-turn and placement.

Audio reports current music and ambience, audibility, output volumes and the listener's master volume. One-shots come from an AudioLog count and the last four clips with their volume scale. This relies on AudioManager exposing CurrentMusic, IsMusicAudible, MusicOutputVolume, CurrentAmbience and AmbienceOutputVolume, and on AudioLog recording one-shots. Those members need to exist or be added alongside this work. Tests should pin the crossfade and ducking volumes, the placed and floating switch after PLACE and MOVE, and that background-then-resume leaves the game in a sensible state.